When a progress part completes, the next part's toggle should grow into its highlighted, enlarged state and stay there. Today it can settle back to normal size or flicker, and its scale keeps being driven after the animation should be over. The toggle should end enlarged and keep still.

In the loop over the toggles, each pair gets its check sprite and its current-part background sprite, has its check image hidden, and gets a ScaleRoutine toward Vector3.one. Below this loop, the toggle for the next part (partIndex + 1) probably gets its own highlight scaling. So that toggle has two coroutines fighting over its localScale. Whichever runs last decides the final size, and the two together keep rewriting the scale frame after frame. The simplest fix is to skip the reset-to-one routine for the key partIndex + 1, so that only the highlight routine scales it. I could stop a running routine or keep handles to coroutines, but that adds state the file doesn't need. Toggles that aren't the next part still get reset to one exactly as they do now.

A test should complete one part and then check that the next toggle's scale is about 1.2. It should then set that scale to one by hand, run a frame, and check the value stays at one, which proves no routine is still writing to it. It should also check that the engine logged no errors.